The lookup class no longer lines up with the rest of the table engine. Its methods still call the older index guard on Setup and read the older error-mode switch on Debug. The sort, list view and data file classes already use one shared access check and one debug flag, so the lookup class is now the odd one out and probably does not build. Please bring Lookup, AsyncLookup, LookupMultiKey and AsyncLookupMultiKey onto the same guard and switch, keeping their results and error handling as they are. The lookup object also needs somewhere to keep the data type of each lookup field, copied from the sort fields when Sort sets up a lookup.

Every public lookup entry point in a_idxMemLookup follows the same pattern. It first calls Mem.Setup.MustBeIndexed with an operation name and False, and returns False if that fails. It then sets the engine flags and hands off to Mem.Engine.Lookup or AsyncLookup. Its catch block branches on Mem.Debug.ThrowErrors. When the flag is off, the exception goes into Debug.Exception and an InvalidOperationException carrying only the message is thrown. Otherwise the exception is logged and False comes back. The MainTable overload of Lookup and both string overloads share this shape, as do LookupMultiKey and the async pair.

The trouble is that the rest of the project has settled on different names. The sort class now guards with Setup.ValidateAccess. The list view and the data file handler both test Debug._debugEnabled where they used to test DebugErrors and gc. With the guard and the switch spread over several names, the lookup class is referring to members that the other classes no longer use. The fix is to call the same members everyone else calls, not to add more aliases.

So I swap MustBeIndexed for ValidateAccess and keep the same operation-name strings and the same False argument. I also swap ThrowErrors for _debugEnabled without flipping any condition. The Not stays where it is, so each branch does exactly what it did before. I update the comment on the MainTable overload so it names the new switch. I considered keeping a thin MustBeIndexed wrapper on Setup so this file could stay as it is, but the sort class already dropped its own guard name for ValidateAccess. A wrapper would only keep the naming split alive. I also keep the engine-side state exactly as it is: which overloads reset LookupFieldCount, that the async path sets LookupMultiKeyFlag rather than MultiKeyLookup, and the CurrentIndex = -1 and AsyncIndex = -1 overrides that force False.

The second need is SpecialKeyLookup, a Friend a_idxMemSet on the lookup object that holds the data type of each lookup field. Sort's lookup setup is meant to copy these types over from its own sort fields, so this object has to expose a slot for it. I make it Friend, like InternalSet, because only the engine and Sort should touch it. I still need to confirm that Sort.SetLookup actually writes to it, and that nothing reads it before it is set, since it starts as Nothing.

A few edge cases are worth keeping in mind. The guard has to return False before any engine flag is touched, so a failed check on an unindexed table leaves MultiKeyLookup and LookupFieldCount as they were. The string Lookup keeps its default False when there are no records, because the engine is never called in that case. I should also search the whole project for any remaining uses of MustBeIndexed, ThrowErrors, DebugErrors or the gc flag, since any that are left will break the build the same way.

Tests should check the following. A lookup on a table that fails the access check returns False and leaves the engine's lookup flags unchanged. With _debugEnabled off, an engine exception ends up in Debug.Exception and comes out as an InvalidOperationException with the same message. With it on, the exception is logged and the call returns False. Lookup(String) returns False whenever CurrentIndex is -1, and AsyncLookup does the same when AsyncIndex is -1.